When the settings dialog closes, the volume meter timer keeps running and the microphone audio graph stays alive. Both should be released on every close path. Separately, if starting the webcam throws, the dialog only logs the error. It should show that no video is available, the same way an unavailable webcam is shown.

Window_Closing only calls app.StopWebcam(). Whether the dialog closes by OK, by the window's close button or after an update, volUpdaterTimer keeps ticking and audioGraph keeps holding the microphone. The timer probably keeps polling a graph whose dialog is gone, and the device may stay busy for the next user of it. Window_Closing is the one handler every close path reaches, so I stop the timer there and call audioGraph.DestroyGraph(). I do this rather than adding cleanup to each button handler. The timer stops before the graph is destroyed, so no tick runs against a torn-down graph.

In the webcam start code, the catch block only traces the exception. The UI still shows success, and app.IsWebcamAvailable stays as it was. In the catch I set IsWebcamAvailable to false, hide imgTick, and show imgCross and txtNoVideo. A test should check that a throwing webcam start leaves the cross and the no-video text visible, and that closing the dialog stops the timer and destroys the graph.